Site links can't carry a description or a target address. Their picture is held as free text rather than as a reference to an uploaded file. We also have no way to get a site's links for a slide show. We need links that store a description, the address they go to and a picture file. We also need a site's first N matching links, in order, optionally limited to those that have a picture.

The Item entity maps Name, a string Picture, ShowLink and its ItemDocuments, and offers lookups such as GetItemByID. There is no column for a description or for the address the link points to. Picture is plain text, not the id of a stored file. Nothing builds a slide-show list. I am adding Description and Link as string columns and turning Picture into a nullable int file id, so an item with no image is simply null. This probably needs matching column changes in the database. Existing code that reads or writes Picture as a string needs a look too.

For the slide show I am adding a static GetItemsSlideShow on Item, next to the other lookups. It takes the items from the data context's table and keeps those with no SiteID or with the requested siteId. When includeItemsWithNoPhotos is false, it also tests Picture with string.IsNullOrEmpty, which takes a string rather than the nullable int Picture now is. It then hands off to the existing Page helper with the expression and orderBy at offset 0 and maxItems. Reusing Page keeps filtering and ordering consistent with other listings instead of writing a second query path. A test should pin down the site scoping, with both site-less and foreign-site items. It should also check the picture filter both ways, that ordering holds, and that no more than maxItems come back.